Under Mono, the resource lookup helpers in the Common namespace crash. They check whether a WPF application is running, but PresentationFramework does not exist on Mono, so touching Application throws instead of falling back to the Service-assembly path. The lookups should treat a missing WPF the same as having no running application, so that shared code keeps working outside Windows.

Today each of the three lookups, including TryGet, tests Application.Current == null. When no WPF application is running, which is the case for the Service assembly, they take the non-WPF branch. On Mono the PresentationFramework assembly is missing, so reaching Application fails with a FileNotFoundException. That exception is raised when the JIT compiles the method that references the type, not when the line runs, so wrapping the existing check in a try/catch inside the same method would not help. The whole calling method would fail to compile before the try could start.

So I move the type reference into its own small method, CurrentApplication, and mark it NoInlining so it is not folded back into its caller. A NoApplication property calls it and catches FileNotFoundException, returning true in that case. I catch only that exception type so other failures still surface. Only this file changes. A test should pin that the lookups fall back to the Service path both when Application.Current is null and when the assembly cannot load.